When an installer step fails with a Win32Exception, the failure cannot be recorded in the installer trace. The trace's pattern check rejects the record because the error type name contains digits. Win32 failures are among the most likely installer errors, and losing them leaves the trace with no clue about what went wrong. Failure records for exception types whose names contain digits should be accepted and written. Every other record shape should stay as strict as it is now.

InstallerTrace checks every record against the fixed `Safe` pattern, and the summary says it throws instead of writing when an argument would make the record fail that pattern. In the `installer.failure` shape, the `error` field allows only `[A-Za-z]+`. The value put there is the exception type name. `Win32Exception` contains "32", so a failure record for it does not match, and instead of being recorded it turns into an exception. This is probably why the most typical service-registration failure never reaches the trace.

The fix is to widen only the `error` character class to ASCII letters and digits. I'm not using `\w`, because in .NET it matches Unicode word characters and underscore, which is more than I need. Mapping exception names to fixed tokens would also work, but it adds a table to maintain, and `nameof` already keeps the value an identifier. The field still allows no spaces, dots, semicolons or `=`, so it stays a single token and no free text or paths get in. `stage` and the other shapes stay as they are. A name that starts with a digit would now match, but real type names can't start with one. I still need to check whether the throwing guard builds records through `Safe` or has its own check that also needs changing. The test should pin a `Win32Exception` failure record whose hresult comes from `new Win32Exception(5)` being written and read back next to the other record shapes.